When a download item's update interval is not a whole number of minutes, opening it in the downloader form silently changes it. A setting of 90 seconds comes back saved as 60, because the form shows minutes and throws away the fraction when it writes back. Opening the form should leave the stored interval unchanged, and entering a fractional number of minutes should store the matching seconds.

LoadData turns SendUpdatesEverySeconds into minutes by dividing by 60m, so 90 seconds shows as 1.5 in m_numSendIntervalMin. Setting Value raises ValueChanged. That handler, like the real-time checkbox handler, writes back (int)m_numSendIntervalMin.Value * 60. The cast binds to Value before the multiplication, so the fraction is dropped first and 1.5 becomes 60 seconds. Just opening the form therefore rewrites the setting. I'll multiply the decimal by 60 first and then convert. I'm using Math.Round rather than a plain cast because a minute value with more decimal places than whole seconds can express would otherwise truncate. Integer minutes give the same result as before, and zero still stores 0, which LoadData reads as sending turned off. Both write sites need the same expression, and the comments in LoadData and the checkbox handler that describe the truncation have to be updated. Whether the control's DecimalPlaces and Increment allow fractional entry at all still needs a look. The display side can already hold 1.5, so the load round trip is the case that matters. A test should store 90 seconds, open and close the downloader, and assert the saved item still reads 90.